The phone-controller tests boot their own bare placeholder menu and keep a private free-port helper. Some can't drive the real front end (VS MODE pairing card, race) that other tests reach through the shared test-game setup. Every suite should boot the same real game, pick a free port, and start races without a held countdown.

The shared test helper resets the engine, player prefs and quick-race defaults, registers the placeholder scenes and boots a scene. It does not touch RaceManager's static HoldCountdown flag, so a test that leaves it set could keep later races stuck before GO. I'll clear that flag in the reset sequence. The race bootstrap tests wait for the countdown phase and then expect Racing about three seconds later, which only holds when nothing is holding the countdown.

The phone tests carry their own FreePort that binds a loopback listener on port 0, reads the port and stops. I'll move that into the shared helper as a public static method, so the phone tests, and probably the front-end tests that set MIBENIX_PHONE_PORT, can use one copy. Then the phone tests can boot through TestGame.Start and stop the server in their constructor instead of resetting the engine. A test should pin that a VS MODE card shows the server URL and pairs a phone.